The note name convention should come from the user's editor settings rather than a fixed global, so that a change in preferences shows up in note labels. Ding pitches in the note sample list should also play the correct plain ding sample, which matches the renamed ding sample types.

Right now NoteSampleViewModel.SetDisplayName reads StaticSettings.NoteNameConvention, a static that probably does not follow the preference the user picks in the editor. Other view models are moving to IoC.Get<EditorSettingsViewModel>().NoteNameConvention, including NoteNameVisualNotation, TransposedNoteViewModel and the new ChordViewModel. This one should read from the same place so every label agrees. I'm using the fully qualified Services.IoC here, which spares this file an extra using. Going through the resolver on every call is cheap, and it picks up the current setting each time SetDisplayName runs. Existing view models still need to re-run it when the setting changes, and that wiring still needs a look.

GetSampleName currently maps ding pitches to EDingSampleType.Normal. The enum is being renamed elsewhere, to Ding, DingShoulder, DingPalmMute and DingTonefield, so this becomes EDingSampleType.Ding, and non-ding notes still pass null. A test should check that a ding note resolves to the same sample name the track module uses, and that a display name is the convention's note name followed by the octave, such as "D3".